The thermostat mode command class declares its private command-code enum under the name ThermostatSetpointCmd, which belongs to a different command class, thermostat setpoint. Anyone reading or maintaining the mode class can easily think it sends setpoint commands, or that the two classes share codes. The enum should carry a name that matches the mode command class it serves. The command byte values and the runtime behaviour must stay exactly as they are; only the naming should become accurate.

ThermostatMode, a CommandClassValueSet, keeps a private enum of its command codes: Set is 0x01, and Get follows, along with Report, SupportedGet and SupportedReport. That enum is named ThermostatSetpointCmd, probably a leftover from copying the setpoint class. The name is misleading. Every call in this class (GetCommand in SupportedGet, the configuration path and RequestValue, PollCommand in PollValue, SetValue in the set path, and the byte comparison in the unsolicited-report switch) reads as though it sends thermostat setpoint traffic, when it is really thermostat mode traffic.

The fix is a plain rename to ThermostatModeCmd. I'm keeping the enum private and nested, and I'm not touching its members or their numeric values, so every byte on the wire stays the same. I thought about pulling the codes into a shared place, but they are specific to this command class, and this class already owns its own enum. A rename is the smallest change that makes the name honest. Because the enum is private, nothing outside this class can refer to it. The compiler will reject any reference I miss, so there is no risk of a partial rename that still builds. I still need to update every use in the class: the SupportedGet/SupportedReport pair in both places, Get/Report in RequestValue and PollValue, Report in the switch on data[0], and Set in the value-setting method.

Runtime behaviour should not change at all. Any existing tests that check the frames sent for Get, SupportedGet and Set, or the handling of an incoming Report, should pass unchanged. If such tests don't exist yet, it would be worth adding one that pins the Set frame byte to 0x01, to confirm the values survived the rename.